The names of the value-type enum members are cryptic and inconsistent. U8, S8, U16, S16, U32 and S32 sit alongside oddities like SF32 and RF64, so readers have to guess what each one means. Code that maps the serial protocol's data types should use plain, self-describing names, such as unsigned/signed integer widths and 32/64-bit floats, so the mapping is obvious and harder to get wrong.

In the service, a switch translates each Protocol.DataType case (U8 through F64) into an ImValueType. Today the integer cases map to members like ImValueType.U8 and S16. F32 maps to SF32 and F64 maps to RF64. Those two prefixes are unclear, and nothing about them says "32-bit float" or "64-bit float". The enum is being renamed to UInt8, Int8, UInt16, Int16, UInt32, Int32, Float32 and Float64, so every reference has to follow. That is a straight one-to-one rename in this switch. The None case still yields default, and unknown values still throw ArgumentOutOfRangeException.

I'm renaming rather than adding aliases, because keeping both spellings would leave the confusion in place. Other places need the same update. In the JSON channel parsing, the initial SF32 becomes Float32 and its comment must say Float32 too. TryParseShortName still receives "f32" as the fallback, and I should check that the short-name strings stay unchanged even though the member names change. A test should confirm that each protocol type maps to the matching renamed member.